When the dialog module loads, the dialog service has no windows registered to host dialogs. It cannot show a dialog in the default window, and callers who ask for a particular window style by name, such as the modeless primary, the hidden-title secondary modal or the hidden renderer, get nothing. These dialogs should open in the window each caller expects.

Today the module's RegisterTypes registers only ICyveZoDialogService and IDialogServiceFork, and then schedules the Background-priority reflection work on PresentationCore. Nothing tells the container which IDialogWindow to build. Prism's dialog service resolves its host window from the container, either the unnamed default or a name the caller passes. So those resolutions have nothing to find. The window classes probably exist already, and DialogNames probably carries the names callers use, but each still needs a check.

I use RegisterDialogWindow<DialogWindow> for the default, because it is Prism's own extension for that purpose, and it needs the Prism.Services.Dialogs using. The three other windows I register as named IDialogWindow registrations keyed by DialogNames. That way the name a caller passes resolves straight to the right class. I keep these plain registrations, not singletons, because every dialog needs a fresh window. A test should resolve the unnamed IDialogWindow and each named one and check the concrete type, and also check that two resolutions of the same name give two distinct instances.